The reverse mappings in the Wire mapping profile build HATEOAS link hrefs with string.Format. Each call passes the view model's Id with an explicit (object) cast. The cast is redundant noise, and it is out of step with the intent of a cleanup across the mapping profiles. Those profiles include the Eft, generic bank item, promissory note and account-related ones, which get the same treatment. The Wire reverse mappings should read cleanly. They should produce exactly the same link relationships and hrefs as today for BankAccount, BankItem1, BankItem2s, BankTransactions and DocumentBase.

In the Wire profile, after ReverseMap, five ForPath calls set link properties on the destination. Each one uses MapFrom to construct a DataTypes.Link or DataTypes.Links with Relationship "self". The href is built via string.Format with a route template such as "/BankItems/{0}/BankAccount" or "/Wires/{0}/DocumentBase". The Id argument is written as (object)vm.Id. string.Format already takes object parameters, so whatever type Id has, the compiler converts or boxes it to object on its own. The explicit cast adds nothing but clutter.

The change I'm making is to drop the cast and pass vm.Id directly in all five expressions. I'm leaving the templates, the Link/Links construction and the ForPath targets alone. I'm choosing this over switching to string interpolation because interpolation would change the style of every link line and widen the review surface. The sibling profiles are getting this same minimal treatment too: Eft, GenericBankItem, PromissoryNote, and the account mapping with its AccountType and BankItems links. Keeping Wire consistent with them matters more than restyling it. One subtlety is that these lambdas sit inside AutoMapper expressions. Removing a cast changes the expression tree slightly, but MapFrom compiles it, and the Format overload chosen stays the one taking a single object argument. So output should be identical. The other profiles with the same pattern are being updated alongside this one.

A test should map a Wire view model with a known Id back to the destination. It should assert that each of the five link properties has Relationship "self" and the exact expected href, for example "/BankItems/{id}/BankItem1" and "/TransactionDetailItems/{id}/BankTransactions". Running AutoMapper's configuration validation would also confirm the profile still builds.